The legacy module still uses the old names of the meeting and voting states. It looks up the running meeting by the ReadyForVoting state, and it maps the service's voting-state text to Stopped and Preparing. The meeting and voting state sets have been renamed, so the module should use the new states. Otherwise it no longer matches them and the running meeting is not found.

CreateVotingSessionState turns the service's voting-state text into a VotingSessionState. "Pause" becomes Paused and "Stop" becomes Stopped. Anything else, including an empty string, falls through to Preparing. GetRunningMeeting and GetRunningMeetingDetails both ask MeetingsController.GetMeetingsByState for MeetingState.ReadyForVoting and take the first result, returning null when there is none.

The state enums now use a different vocabulary. The meeting lifecycle elsewhere goes to Prepared and then Running, and the voting states end in Ended and start from Scheduled. So the running meeting means the one in Running, a stopped vote is Ended, and the fallback is Scheduled. I'm keeping the mapping shape and the fallback semantics exactly as they are, with unknown or empty text still going to the initial state, so behaviour doesn't shift beyond the rename. The doc comments need the same words.

I could fold the duplicated query in GetRunningMeetingDetails into GetRunningMeeting, but that's a separate cleanup, so I'll leave it. Other callers of the old enum members across the module probably need the same update, and I still need to check them. A test should pin three things: "Stop" maps to Ended; an empty or unknown string maps to Scheduled; and with one meeting in Running, GetRunningMeeting returns it, while with none in Running it returns null.